The application-events connection helper spells out the event interface's id as sixteen hand-written bytes, with only a comment saying which interface they mean. That is hard to check and can quietly drift from the interface declaration. It also copies values through throwaway locals and a redundant cast. The id should come straight from the DIVGApplicationEvents declaration, with the same behaviour and less noise, matching the document-events helper.

Right now `Init` builds `RIID` from a literal byte array, calls `FindConnectionPoint` into a local `RetVal`, and then casts that local, which is already an `IConnectionPoint`, into `m_ConnectionPoint`. The add path does something similar. It advises into a local `dwCookie` and then copies it onto `SinkHelper.m_dwCookie`. None of this is wrong, but the byte table is the risky part. A single mistyped byte would make the lookup ask for a different interface, and nothing ties the bytes to the interface they are meant to stand for. Taking `typeof(DIVGApplicationEvents).GUID` reads the id from the interop declaration itself, so the two cannot disagree. That beats keeping the bytes and only fixing the comment.

With the locals gone, I pass `m_ConnectionPoint` and `SinkHelper.m_dwCookie` directly as `out` arguments. This relies on `m_dwCookie` being a field and not a property, which probably holds, since the document-events helper does the same. If `FindConnectionPoint` or `Advise` fails, the interop layer throws. The connection point is then left unset, probably still null, and the sink never reaches `m_aEventSinkHelpers`, the same outcome as before. A test should check that adding a handler still finds the connection point, and that removing it unadvises with the stored cookie.